Publishing reports success even when uploads fail. A failed upload, such as one rejected because the key was revoked mid-publish, still reads as a completed upload. Looking up a deleted map's resource id treats an error reply as valid map data. The publisher should mark the upload tasks as errors and treat a missing map as absent. Users must not be told their data is published when it is not.

Today Upload waits on uploadDone and returns whether client is still non-null. Only CancelCurrentUpload nulls client before releasing the wait. So an upload that completes with e.Error set comes back true, because client_UploadFileCompleted just signals. The fix is to have the completion handler null client when e.Error is set or e.Cancelled is true, and only then signal. The existing client != null check then covers failures too, and I don't need a separate flag. Callers that ignored the return value need updating: the gdb and icon uploads should set the task to Error on false. For the icons, one failure across the loop must count as failure.

GetMapResourceId parses response.Content whenever ResponseStatus is Completed. A 404 for a deleted map is still "Completed", so the parse runs on error content. I'll also require StatusCode OK so the -1 path is taken. Tests should pin GetMapResourceId returning -1 after the map is deleted, and a key revoked during publishing leaving the tasks in Error with no map id stored.